Three mini-games misbehave around their ending and pausing. In Solitaire, if the player never opens a treasure chest and the time bar runs out, play stops but the game never reaches the score result screen, so the player is stuck. In ZigZag and the Runner, pausing (for example when the app goes to the background) shows the pause modal, but the clock, the score and the course keep moving underneath it. A time-up in Solitaire should always end at the result screen with the score. A pause should freeze both games until the player resumes, and then play should continue normally.

In GMSolitaireMainPanel the time-up handler stops every card's target action and opens the field with AllOpen. It then branches only on mainContext.IsTreasureChestOpen. With a chest open it either restores time for one bonus stage or, if the bonus stage has already been played, goes to the result. With no chest open it does nothing more. The comment there says the scene change happens elsewhere. The other path, in the earlier block near the bonus setup, carries a comment saying it is the only route to the result when no chest was opened. That route is not taken when the timer runs out, so a no-chest time-up leaves the game frozen on the board.

The fix is to give the time-up handler an else branch that calls AppMgrs.scene.Next with a MiniGameScoreResultPanelDisplayOption built from mainContext.Score. That is the same call the chest branch already makes after the bonus stage. I would rather put it there than route time-up through the other block, because that block is tied to the bonus-stage flow and its ordering. The two stale comments then need rewording: the handler's comment should say that an opened chest leads to one bonus stage and anything else goes to the result, and the "only path" claim in the other block should go. I also need to check that both paths cannot fire in the same game and call Next twice. The test does not cover that case, because it reaches time-up with no chest.

For ZigZag and the Runner, both panels derive from MiniGameBasePanelController. The pause and release hooks, PauseStart and PauseRelease, are empty in both, so the base class shows the pause modal and nothing in the game reacts to it. The game state already has flags that the update loops probably check. ZigZag has zigzagContext.isPause, and the Runner has runnerContext.gameStatus.isStop. Setting these flags is simpler than disabling components or changing the time scale, and it matches how each game already holds itself still.

ZigZag's PauseStart should set isPause to true. I still need to check what clears isPause when the player taps resume, either PauseRelease or the resume path. If nothing does, the game would stay frozen. For the Runner, PauseStart sets isStop to true and PauseRelease sets it back to false. One edge case is that isStop is probably also used for the countdown and the time-up stop. Clearing it on release could restart a game that had already finished, so a pause near the end deserves a look.

The Solitaire test should start from Home, choose Novice, and tap the bottom row without opening any chest. It should then run about 183 seconds of frames until the time bar empties, and expect the result to show the score from the last in-game screen before returning Home.

The pause test should start ZigZag on Easy, pause the app as going to the background does, and run 300 frames. It should check that the timer, the score and the runner's place relative to a cube are all unchanged. After resume is clicked on the pause modal, it should check that the timer has dropped and the runner has moved, then play on to the result.

For the Runner, the test should wait out the countdown and snapshot the score and distance labels along with the positions of the road, items, obstacles and fever objects. After 300 paused frames everything should be the same. After resume the road should move and the game should reach the result with the shown score.